Activity UI code is full of redundant casts. These include "as GameObject" and "(GameObject)" wrapped around Instantiate calls that already return the right type, and "(byte)" on literal request-type arguments. They add noise and IDE warnings. Remove them without changing any behaviour, so the code reads cleanly.

In this activity panel, Awake passes the literal request type as (byte)16 to F_ReqActivityInfo. The cell-building paths clone m_VaultItemTem and m_RewardItemTem through Instantiate and then apply "as GameObject". The generic Instantiate<T> overload already returns the template's own type, so the "as" does nothing when the template field is declared as a GameObject. That declaration still needs a check, because if a field were typed as a component, dropping the cast would change the inferred type of "var go". For the literal 16, a constant int that fits in a byte converts implicitly, so the call compiles as before as long as F_ReqActivityInfo takes a byte. Its signature still needs a look, along with any overloads that might then take the literal instead.

The same cleanup probably belongs in the sibling panels, including the (int) cast on v_iSkillModelId if that field is already an int. The unrelated comments and the position and parenting logic stay as they are. No new behaviour is involved, so a clean compile plus one opening of the panel to confirm its cells and rewards still appear is enough of a test.